The OTP trigger endpoint accepts a mobile number like "98765-43210" because validation only counts its digits, but then it passes the unstripped string, dash included, to the alert gateway and the database. The gateway rejects it, and the stored mobile number is malformed. Separately, a request with no policy list or no mobile number crashes with a null reference instead of getting the normal validation fault. What is wanted is that the digits that pass validation are the same digits that get sent and stored, and that missing fields fail cleanly.

Right now the handler joins request.policyNumbers with underscores and calls request.mobileNo.ToString() unguarded. If either field is null, that throws before any validation runs. Further down, digitsOnly is built by stripping non-digits, and checkmobilenumber tests it for a length of 10. The original mobileNo still goes into Alert.mobileno and into the @MobileNumber parameter for the insert. So a formatted number passes the check, but the alert payload carries the punctuation, and the existing comment admits it. The regex on policyNumbers already rejects an empty join, because it needs one or more characters, and that leads to the 404 fault.

I'm moving the digitsOnly computation up next to where mobileNo is read, so one normalized value feeds validation, the alert object and the stored parameter. Rejecting formatted numbers outright would be stricter, but the existing comment treats "98765-43210" as valid input, so normalizing fits what callers already send. For null handling I'm coalescing: a missing policy list becomes an empty sequence, which joins to an empty string and fails the regex. A missing mobile number becomes an empty string, which has zero digits and fails the length check. Both then take the existing rejection path instead of throwing. The comment on the regex check gets updated to mention missing lists as well as empty ones.

The test that posts "98765-43210" and expects a gateway rejection no longer fits, because that input should now go through cleanly. It should use a plain ten-digit number for the rejection scenario instead. New tests should pin down that a dashed number is stored as bare digits, and that null policyNumbers or null mobileNo produce the validation fault rather than an exception. I'd also probably check that the logging calls elsewhere in the handler are fine with the normalized value.